The objective slots' text is always visible right now, both in the in-run objectives canvas and on the end screen. It shows even when the slot's animator is not in a state where the objective should be seen. The text should only show while the slot's animation is in its appear, result or done state. The pause menu slots should stay always visible. Right now the hidden objectives stay readable on screen, which is wrong.

AnimatorStateShows currently shows its target only while a bool parameter on the animator is true. The objective slots have no such bool for "appearing" or "done". What matters is which state the animator is in, so the component cannot express it yet. I'll give it a list of state names. When parameter is empty, it checks whether animator.currentStateName is in that list; otherwise it keeps the GetBool behaviour, so existing users don't change. A separate component was an option, but it would duplicate the same LateUpdate toggling. The edge case is a slot that lists no states. The pause menu's slots must stay always shown, so the builder should attach the component only when states are given. Otherwise an empty list would hide the text forever.

I also plan some cleanup while I'm here. BuildWorld and BuildGamePlayVariables return roots nobody uses, and BuildGameManager takes a world argument it ignores, so I'll drop those. A test should check three things. In-run slot text is hidden outside "Appear"/"Done" and shown in them. End-screen slots follow "Result"/"Done". Pause slots always show their text.